Many source files across the model, view-model and view layers carry stale using directives for namespaces they no longer reference, including gameplay namespaces and Json. This clutters headers, hides real dependencies between modules and adds IDE warnings. The wanted outcome is a clean import list everywhere, with no change in behaviour.

In this file the header imports Outposts, Players, Sectors, Worlds and Worlds.MapNavigation.MapGeneration. I believe none of their types are used in the body. The other imports, such as Messages, Messages.Data, Quests.Data, Units and the ViewModel namespaces for Misc, Navigation and MailForm, still look needed. I'd rather delete the dead directives by hand, file by file, than run a blanket cleanup over the whole solution. That keeps the work confined to import lists and avoids reformatting or reordering anything else.

The main risk is extension methods, because an import can look unused while it actually brings an extension into scope. The same goes for types that only appear under conditional compilation or in platform-specific builds. So for each removal I still need to confirm the project compiles on every build configuration. No behavioural test applies here. A clean build with no new errors is the check that matters.